A pie slice can only build its 3D geometry from its owner view's value sum and dimensions. There is no way to produce a slice's geometry for an arbitrary start and end angle, or for a pie of a given width, thickness and depth. That rules out other layouts and driving a slice directly, for example from another part of the class or from tooling. The slice should also remember the start and end angles it was last built with, so callers can read them back. The existing view-driven behaviour must stay the same.

Today UpdateGeometry(dPrecedingValues) does three things in one body. It clears m_bUpdateRequired and m_cachedRenderData. It turns the preceding values, m_dValue and the owner's m_dValueSum into start and end angles in radians, offset by the view's start angle. It then builds the mesh, taking the radius from the smaller of half m_dimensions.m_fX and half m_fZ, and the height from m_fY. Angle calculation and geometry building are welded to m_ownerView, so nothing can ask for geometry at chosen angles or sizes, and the computed angles are thrown away.

My plan is to split this. UpdateGeometry keeps the angle maths and then calls a new internal method, DGC. DGC takes start angle, end angle, width, height and depth, and holds everything from the flag and cache reset onward. Moving the reset into DGC means any direct caller also invalidates the cached render data. DGC also stores the angles in AngleStart and AngleEnd. I still need to check those properties: whether they exist with setters, and whether setting them raises change notifications or sets m_bUpdateRequired again. If they do, the reset must come before the assignments or be redone after them. Making the class partial lets the companion code live in another file, probably where the new caller sits.

The dimensions are converted to float just as before, so view-driven results should match exactly. The radius is still the minimum of half width and half depth, so X=100 and Z=80 still give 40. The existing degree-based segment count, with its floor of one segment, still applies to arbitrary angles, and reversed angles need checking. A test should call UpdateGeometry and compare the geometry against the old output. It should also call DGC directly with fixed angles and sizes, then check the radius, height, AngleStart and AngleEnd, and that the cached render data is cleared.